Sleep data parsing from the wearable has two problems. Any response whose entries don't fill every 5-byte slot to the end is rejected as invalid, because empty trailing slots fail the month/day check. Also, when sleep entries span a year boundary, December entries from the previous year end up ordered after January ones. Valid partial responses should parse, and entries should come out in true chronological order.

The constructor stamps every entry with the header year read at index 37. It sorts the list, and only then moves December entries to the previous year when any January entry exists. The sort therefore runs on uncorrected dates, so December lands after January. The old comment even treats that ordering as intended, but it is backwards for consumers who expect chronological order. The fix is to sort after the correction loop instead of before it. Then previous-December entries carry year−1 and sort first. I'll also fix the comment about when the correction happens.

IsValidateResponse walks every 5-byte slot from index 44 to the end of ResponseBytesClean. It rejects month ≤ 0 or ≥ 13, so zero-filled padding slots make a short response fail. I'll treat a zero month as the end-of-entries marker and break out there. Any non-zero invalid month still fails. Whether the parsing loop also stops at zero-month slots still needs a look, so it doesn't build bogus entries. Tests should cover a padded response with a few entries, which should now validate. They should also cover a Dec/Jan mix, which should come out December (prior year) first, and a bad non-zero month, which should still throw.